TimeValidationAttribute should report a value that is not a date, such as "abc", as invalid. Today it throws an exception instead, so form or model validation blows up on bad input rather than just rejecting the field.

Right now IsValid returns false for null, but otherwise it calls DateTime.Parse on value.ToString() inside whichever branch applies. One branch compares against SqlDateTime.MaxValue and the other against SqlDateTime.MinValue. A string that cannot be parsed makes DateTime.Parse throw a FormatException, and the existing comment already admits this. A validator should answer true or false, not crash. So I'll fold the parse into the first guard with DateTime.TryParse: null or unparsable input returns false straight away. The parsed time is then reused in both branches, which also removes the duplicate parse call.

Wrapping Parse in a try/catch would also work, but TryParse is cleaner and avoids exceptions for control flow. Parsing still goes through value.ToString(), so non-string values behave as they do now. The existing tests for the boundary dates should still pass unchanged. I'll add an assertion that "abc" yields false for the default, max-checking attribute.